The background-recycling code picks random numbers under names like num, num2 and num3. Nothing in those names says whether a value is a percentage roll for switching environments or an index into availableBGList. Anyone tuning the forest/desert odds or the piece selection has to trace each use to find out. Please make these names say what they mean, with behaviour left exactly as it is.

In BGDestroyer, when a background piece is recycled, the FOREST case draws Random.Range(0, 100) into num and switches to DESERT when it is at least 50. The DESERT case draws into num2 and switches back to FOREST when it is below 20. Then num3 picks an index into availableBGList to choose the CourseInfo to instantiate. The numbered names carry no meaning, and num3 looks like a third roll of the same kind when it is really an array index. I'll rename the two percentage rolls to chance and chance2, which keep them distinct inside the same switch, and num3 to nextPieceIdx.

Every bound and comparison stays as it is: 0–100 with >= 50 and < 20, and 0 to availableBGList.Length. These are local variables, so nothing outside the method depends on them. In CharacterObject I'll apply the same convention, renaming num to chance and gi to ci. A test isn't really meaningful here, since behaviour is unchanged and only a successful compile matters.